The energy results panels describe the same "whole calculated period versus period of use" choice under several different names. This summary table checks for a "frequency of occurrence" period, while the hourly supply chart and the views use "scope of supply", "total period" or "utilization period" for the same setting. That makes the code hard to follow and easy to wire up wrongly. I want one consistent naming for the period choice across all results panels. The totals table should keep its current behaviour: the full-period heating, cooling and waste totals for the whole-period option, and the during-use totals otherwise.

Today the totals table builds three rows: heating, cooling and waste. For each row it checks whether View.PeriodType equals EnergyDemandPeriodType.EnergyDemandPeriodTypeFrequencyOfOccurrence. If it does, the row takes the aggregated full-period total from centralSystemResults. Otherwise it takes the during-use variant. The result goes through Math.Round, which uses banker's rounding. The member name is misleading, because the branch it selects is really the total calculated period. The comment above the rows says "frequency-of-occurrence period" for the same reason. Other panels compare the same enum against differently named members, such as ScopeOfSupply, TotalPeriod and UtilizationPeriod, for what is one two-way choice.

I am settling the enum on two members, TotalCalculatedPeriod and DuringUse. Here that means comparing against TotalCalculatedPeriod in all three rows and rewording the comment to match. I considered flipping each test to compare against DuringUse. I am not doing that, because the current shape already sends every non-total value to the during-use branch, and keeping it keeps the edit minimal. The view getter also falls back to TotalCalculatedPeriod when no option is checked. So an unset control still gives full-period totals here, as the old fallback presumably did. That is worth confirming against the old enum ordering.

The other uses of the enum have to move together with this one: the hourly supply chart presenter, the view's getter and setter switch, and probably the enum definition and any serialized settings that store it. Those still need a look. The frequency distribution view has its own enum, and it is being renamed to the same vocabulary. A test should set the view to TotalCalculatedPeriod and check that the heating, cooling and waste rows carry the full-period totals. It should then set DuringUse and check the during-use totals, with a value like 12.5 rounding to 12 to pin down the rounding.